Admin pages that subscribe to the shared modal service's close event never unsubscribe. After you leave GameSettings, PlayersAdmin or UnhandledSpins, their handlers stay attached and keep reloading data and re-rendering pages that no longer exist. Leaving a page should detach its handler, so that only pages still on screen react when a dialog closes.

The ModalService is shared across pages. PlayersAdminPage and UnhandledSpinsPage attach anonymous async lambdas to OnClose once their data has loaded. Anonymous lambdas like these can never be removed. GameSettingsBase attaches StateHasChanged, and nothing detaches it either. None of these pages implements IDisposable, so every visit adds one more handler that outlives its component. To fix it, each page implements IDisposable and removes the exact delegate it added. For the two lambda pages I need a named async void handler that calls RefreshData, so the same method group can be unsubscribed. CreateTrefaPage also subscribes StateHasChanged, so it gets the same Dispose. MultiplayerTablesPage has a similar leak in its endless polling loop, and that needs a cancellation token when the page goes.

Removing a handler that was never added, because Dispose ran before loading finished, does nothing, so that case is harmless. To test this, I render the three pages and wait until OnClose has three entries in its invocation list. Then I dispose the components and assert that the private backing field is null. I read that field through reflection.